The WMI wrapper classes' GetData methods catch every exception, print it to standard error, and return an empty array. A caller therefore cannot tell a failed connection, a failed query or a bad property cast from a query that simply found no instances. The wanted behaviour is that a failure reaches the caller as an exception, while it is still logged to standard error.

In this file the GetData methods for SoftwareElementCondition, ServiceControl and PortableBattery share one shape. They wrap the query and the PopulateMembers calls in a try block, write the caught exception to Console.Error, and then fall through to return a zero-length array. PopulateMembers does exact casts, such as the cast of InstallDate to string before ManagementDateTimeConverter.ToDateTime. So an unexpected provider type ends up as the same empty result as a machine that really has no batteries. The same pattern appears in the sibling wrappers (Fan, NTDomain, the perf-counter classes and others), and they need the same treatment.

I could drop the catch entirely. I'd rather keep the logging and add a bare throw, so stderr output stays the same for anyone relying on it. The bare throw also keeps the original stack trace, and the trailing empty-array return becomes unreachable and goes. The comments that describe errors as being swallowed or turned into an empty array are now wrong, both at the catch and in the PopulateMembers notes, and they need rewording. Callers that rely on always getting an array should probably be checked. A test should make PopulateMembers throw and assert that GetData propagates the exception instead of returning an empty array. It should also confirm that a query with no matches still returns an empty array.